The BcApiClient transport tests set static seams (HttpClientOverride, ThrottleDelay). Today other tests, such as the Live ones, can run in parallel and end up using those overrides, so they may fail or flake. These tests need to run with nothing else running alongside them.

BcApiClientTests is tagged with [Collection(nameof(BcApiClientTests))]. That keeps its own tests from running in parallel with each other. It does not stop other collections from running at the same time. HttpClientOverride and ThrottleDelay are static, so while one of these tests has them set, any other BcApiClient built in parallel gets the fake HttpClient or the changed throttle. The Live tests probably do exactly that. Moving the seams to per-instance fields would be a larger redesign of the client. Pinning all the Live tests into the same collection would spread the coupling to more files.

The smallest fix is an xUnit CollectionDefinition with the same name and DisableParallelization = true, so this collection runs on its own, after the parallel ones. I'll put it in the same file and update the class summary to say "alone". The name must match nameof(BcApiClientTests) exactly, or xUnit treats it as a separate collection and the setting has no effect. There is no new test to write. What matters is that the Live tests stop picking up the overridden seams when the whole suite runs.